Blood effects from hits never go away. Every melee blow, every shot that lands on an enemy and the splash when the player gets hurt leave a "Sangre(Clone)" object in the scene for good, so long fights pile up particles. Each one should be removed about two seconds after it spawns. Auto-aim is also unreliable. When the sweep in front of the camera finds an enemy and also a wall or other object, whether the enemy stays targeted depends on the order of the hits. An enemy inside the sweep should stay targeted whatever else lies behind it.

Every place that spawns blood follows the same pattern. It instantiates `sangre` into `auxParticulaSangre` at the hit point, or in front of the player, and then schedules removal with a two-second delay. There are six such sites: two in the melee path near the `GolpeAlAire` sound, three in the shooting branches, and one in the method that spawns blood at a point transformed from the player's own position. All six pass `auxParticulaSangre.transform.parent` to `Destroy`. A clone made by `Instantiate` with only a position and rotation is a root object, so its parent is probably null. The call then destroys nothing, and the clone lives for the rest of the scene.

The fix is to pass the GameObject itself and keep the two-second delay. That removes the whole effect, with children and particle system, when the delay runs out. Destroying the parent would have been wrong even if one existed, because a Transform cannot simply be destroyed. I change all six sites the same way rather than adding a helper, since each is a single call and the surrounding code repeats the pattern anyway.

The auto-aim block runs `CapsuleCastAll` along the camera forward, clears `objInteract`, and walks every hit. Matching hits set state, so the last match wins. A hit that falls into neither the interactable branch nor the enemy branch runs the trailing `else` and zeroes `targetAutoAIM`. The enemy is only kept if no such hit comes after it in the array. The order of `CapsuleCastAll` results is not something I want gameplay to rely on, so a wall behind the enemy can silently cancel the aim.

I reset `targetAutoAIM` to `Vector3.zero` once, next to the existing reset of `objInteract`, and drop the `else`. After that only an enemy hit writes the target, and the value is zero only when the sweep found no enemy at all. That matches the existing comment that the last match wins, and I update the comment to say so. One side effect is that with several enemies in the sweep the last one still wins. That is the existing rule, and I leave it alone. Clearing at the top of the block also means a target from the previous frame can't leak through when nothing is hit.

`Intro` has its own copy of the auto-aim loop with the same trailing `else`, so it gets the same treatment to stay consistent. There the reset belongs at the top of the controllable block, before the `autoApunte` check, which probably also stops a stale target surviving a frame where auto-aim is off. Other changes elsewhere don't affect this file.

For tests, I want one where the player strikes a zombie with blood enabled (`Globals.sangreActivada = 1`). It should find "Sangre(Clone)" right after the hit and find nothing once two seconds have run. For auto-aim, I place a zombie off-centre so that only the widened sweep catches it, with a `BoxCollider` wall behind it along the camera line. A first press that is too early should leave health unchanged. A second press should take 100 off, showing the wall did not clear the target. The matching `Intro` test fires the pistol with auto-aim on and checks that `PlayerHitEnemy` was sent despite the wall.